The email sender leaves attachment files open after each message is sent, and also after a send fails. Under Mono, disposing the message does not release those files. Over a long-running service this leaks handles and can keep report files locked. Every send should close its attachment files, whether it succeeds or fails.

Today `msg` is a local that only exists inside the try block in EmailSender. When the send throws, the catch marks the ledger failed with `isSent=-1`, and nothing releases the attachments. The comment I'm adding records the underlying problem: Mono's `MailMessage.Dispose` doesn't close the attachment streams. So even wrapping the message in a using block wouldn't be enough. The attachment collection itself has to be disposed.

I'll declare `msg` as null before the try, assign it inside, and add a finally that calls `msg.Attachments.Dispose()` when `msg` isn't null. The null check covers an exception thrown before the message is built, for example while reading settings. Putting this in finally rather than in the success path means failed sends, which are retried on every tick until midnight, also stop holding handles. A test should send a mail with an attachment, make the send fail, and then check that the attachment file can be deleted or reopened for writing afterward.